The card face tests carry their own private helper that hand-assembles a binary glTF with a "Skin_Nameplate" material, while the art tests already have a helper that builds the same kind of glb for any material name. Two copies of a fiddly binary-format builder can drift apart, and the card-face copy has no asset version block. I want the card face tests to build their nameplate glb fixtures the same way the art tests do, so there is one fixture format to maintain and both suites exercise the same glb layout.

Right now CardFaceTests has a private static Glb(byte[] image). It writes a JSON chunk with a single "Skin_Nameplate" material, one texture, one image, one bufferView and one buffer. It then frames the JSON and the image with the glTF magic, version 2, the total length and the JSON and BIN chunk headers by hand, using a BinaryWriter. This is the only reason the file imports System.Text. ArtTests already has Glb(string material, byte[] image), which produces a glb whose JSON includes an asset version and puts an "Other" material ahead of the named one. That makes it a slightly stricter fixture, because the reader has to find the material by name rather than take index zero.

Rather than keep both, or move the builder into a new shared helper class, I'll widen the ArtTests helper from private to internal and call ArtTests.Glb("Skin_Nameplate", nameplate) for the C10001 and C10002 SkinPart files. A separate helper file would be cleaner in principle, but it adds a type for a single method. Both classes live in the same test assembly, so internal access is enough. Once the local builder goes, the System.Text using is dead and can be dropped. The doc comment above it is left dangling and should probably go too.

The thing to check is that the card-face code path copes with the extra "Other" material and still locates "Skin_Nameplate" by name. If it was quietly relying on the material being first, the card face tests will now catch that, which is a useful side effect. The ArtTests helper's chunk padding and byte lengths still need a look to confirm they line up with the PNG bytes from Png(40, 10, …). The existing card face assertions on the yellow nameplate should keep passing unchanged.